Several local names in the simulation and calibration screens say something other than what they hold, which makes the code harder to follow and easy to misread. The dictionary from general valve to product is spelled with a typo. A collection of section statuses is called "produtos". A loop over sections uses a plural name for each single section. Elsewhere in the module, names suggest square metres when the value is hectares, or a spraying controller when it is a flow controller. These names should be corrected so each one describes what it holds, with no change in behaviour.

In ModeloApresentacaoSimulacaoBase, the field that maps each product's general valve identity to its SimulacaoProduto is named valvularGeralPorProduto. The intended word is clearly "valvula", the same as the valvulaPorSecao field just above it. The field is filled in the loop over Produtos and read in the failure handler, where TryGetValue finds the product and sets SemComunicacao. CarregarStatusSecoes builds an ObservableCollection of SimulacaoStatusSecao in a local called produtos. Anyone reading the return line could think it returns products, not section statuses. The two methods that switch everything on or off loop over Secoes with a variable named secoesProduto, which sounds like a collection and not one section.

My plan is a straight rename with no logic change: valvulaGeralPorProduto, statusSecoes, and secao. I considered leaving the field name alone because it is private and the typo does no harm. But it sits right next to valvulaPorSecao, and the mismatch makes a search for "valvulaGeral" skip it. Since the field is private to this class, the rename reaches only its declaration, the fill loop and the lookup in the failure handler. Nothing outside the class depends on it.

The same cleanup applies to the other files that change with it. In SimulacaoProduto, larguraAplicadaM actually holds width times speed per minute, which is square metres per minute. areaMetrosQuadrados holds that value divided by 10,000, which is hectares per minute, as the comment above it says. The worst case is LitrosPorMinutoTeorico = DoseTeorica * areaMetrosQuadrados, because it reads as a unit error even though the arithmetic is correct. In the calibration test screen, valvulasTask is a deferred IEnumerable and not a Task. comando1 and comando2 are really the general-valve command (possibly inverted) and the section-valve command. In the flow controller screen, controladorPulverizacao holds a ControladorFluxo. I will rename all of these to match what they hold. I need to check that each renamed local has no other uses further down these methods that I would miss.

There is no behaviour to test here, so the important thing is that the build still passes and that existing tests still pass unchanged. If the product flow calculation has no test yet, I could add one that pins the comment's own example: 10 m at 18 km/h with a dose of 100 gives 0.3 ha/min and 30 L/min. That would protect the hectare conversion in case someone "fixes" the misleading names in the wrong way later.